The sound manager reads the saved sound and music options itself when it is first created, so when those options take effect depends on when something first touches the manager. The saved options should be applied in one place, by the game's data loading.

Right now the public MGSoundManager constructor checks MGLocalStorage for "settingsStored". When that flag equals 1, it sets _audioSoundOn from "soundOn" and _audioMusicVolume from "musicVolume". Because the instance is created lazily by the getter, these saved values are read whenever the singleton first happens to be built. The game's loading code is meant to own applying saved options, so the manager reading them too is a second source and depends on timing. I'll delete the constructor and not move the logic somewhere else in the class. I'll also change the class summary to say that GE_Main.LoadData applies the saved options to the manager.

I still need to check that LoadData really sets both the sound setting and the music volume when settings are stored. It also has to run before anything plays or reads these values. Otherwise the field initializers would quietly decide them. A test should show that building the manager does not depend on storage. After LoadData with stored values, the manager should report those values. With no stored settings, its defaults should stay the same.